Database lookups and money-to-words text in the receive form go through scattered helpers: Program.GetTableData and DisplayHelper.NumberToText. Other forms do the same through their own copies. These should go through the shared SQL and conversion utilities, so that behaviour stays consistent and the duplicate helpers can be retired.

The receive form reads the next id by casting the result of Program.GetTableData("SELECT MAX(r_id) FROM receive") to int. An empty table yields DBNull, so the cast throws, the catch leaves eid at 0, and the first row gets id 1. I'm keeping that behaviour by swapping in TalveBex.Common.SqlHelper.ExecuteScalar with the same query and the same surrounding try/catch. The comment noting that two concurrent saves could read the same maximum still applies, and this call swap does not try to fix that.

The amount label calls DisplayHelper.NumberToText, in the toman branch after the rial-to-toman division by 10. I'm routing it through Utilities.DateTools.MoneyToWords, which the other forms are switching to as well. The currency branches and the division by 10 stay as they are. A test should check that an empty receive table still gives id 1, and that a toman amount renders the same words as before the swap.